The demo's event sink class hides what each event carries. Every handler takes parameters named a, b, c and so on, so someone reading or extending the demo cannot tell which integer is a timestamp, a batch ID or an error code without checking elsewhere. The methods also end in return statements that do nothing. The parameters should carry descriptive names that match what each event reports, such as sender, text, recipient and message reference, and the noise should go. The debug sink should use the same naming, and event behaviour must not change.

Right now each public event method in this sink class checks its stored delegate field, such as m_AsyncErrorDelegate, m_SentDelegate or m_ReceiveDelegate. If the field is set, the method calls it with its own arguments in the same order. If not, the event is dropped. Every call is followed by a bare return at the end of the if block, and since nothing comes after the block in any of these methods, those returns change nothing. The parameters are all single letters. For Sent that means eight arguments named a through h, two of them booleans with VariantBool marshalling, and nothing in the signature says which one is the reliability flag and which is the message reference.

The real problem is readability. This is demo code, and people learn the component's events by reading it. A signature like Receive(string a, string b, int c, string d, int e, int f, int g) teaches nothing. I want each parameter named for what it carries. AsyncError gets Timestamp, CommandID, ErrorCode and Description. SendError gets Error, Timestamp, BatchID, MsgID, Recipient and Description. Report gets Status, Reason, MRef, Recipient, SMSCTmstamp, Discharge and Data. Receive gets Sender, Text, Timestamp, SCA and the concatenation fields cat_cnt, cat_total and cat_ref. CallWaiting and Clip get Address, Call gets CallType, and ReceiveHex gets HexMessage and SCA.

I am keeping the change to renaming and dropping the dead returns. Types, order and count stay exactly as they are, and so do the MarshalAs(UnmanagedType.VariantBool) attributes on the fifth and seventh parameters of Sent, now ReliableST and ReliableMRef. The summary comment there explains why those attributes matter, so they must not move. The caller matches arguments by position, so a rename cannot affect marshalling. Parameter names would only matter to C# code that calls these methods with named arguments. That is probably nothing in the project, but I still need to search for it. I also don't expect anything to bind to these methods by parameter name through IDispatch, though that also needs a check. I am not restructuring the null-check-then-invoke pattern or adding events here, because that would mix a behaviour change into what should be a pure readability pass.

The debug sink in WirelessDevStudioDebug has the same single-letter names and needs the same treatment so the two classes read alike. Its signatures differ from this one, though. Its SendError has no Recipient, its Sent has no Recipient string, and its Report takes five arguments with string MRef-adjacent fields. So I name each parameter from that class's own signature rather than copying this class's lists. While I am there I also drop its doubled parentheses around the null checks. The delegate types themselves probably already describe these arguments, and the new names should agree with them. It is worth checking that they do, because a mismatched name would be worse than a letter.

Edge cases are few since the logic is unchanged. Each method must still do nothing when its delegate is null, and must still pass every argument through in its original position. The risky spot is any method with several parameters of the same type, such as the four ints at the start of SendError or the int run in Receive. A slip in the renamed forwarding call could swap two of them and still compile, so I will compare each call's argument list against its signature.

A test should attach a delegate to each event, fire the method with distinct sentinel values for every parameter, and assert that the handler receives them in the same order. It should also fire each method with no handler attached and assert that nothing throws. For Sent, a check that both boolean flags arrive correctly as true and false guards against any accidental reordering around the marshalled parameters.